On the list screens (housing, agenda, shops, associations and others), the list sometimes comes back at the top after returning to the screen, and the saved scroll position is lost. Taps can also open the wrong item while the list is reloading. When the data load fails, nothing is logged. The screens should restore the position reliably, act on the item actually shown, and record load failures.

Today OnResume calls the async DataBind with filtro_tipo and then right away applies mListState to InfoListView before clearing it. Because DataBind awaits FillAdapterAsync, the restore usually runs before the new adapter is attached. When the adapter arrives later, the list resets and the saved position is gone, and mListState is already null. DataBind also assigns AdInfoList to the new, still-empty GenericListAdapter before awaiting the fill. Tap handling probably indexes AdInfoList, so during the fill a tap resolves against an adapter that differs from the one the list is showing. The catch block is empty, so load failures disappear silently.

I'll build the adapter in a local variable, await its fill, and only then assign AdInfoList and set InfoListView.Adapter. I'll move the restore-and-clear of mListState into DataBind, right after the adapter is set, so it runs once and later resumes keep the user's scroll. The catch will log the message and stack trace through AppLogManager.AddLog. The same pattern should go into the other list screens. The search screens also need pending TRIGGER_SERACH messages removed in OnDestroy. A test should check that the scroll position survives leaving and resuming the screen, and that a tap during a reload hits the visible item.